The generated C# binding for Coil's `ErrorResult` does not handle its `throwable` argument correctly, so both the constructor and the other method that returns a new `ErrorResult` do not work. Passing the Java exception through a `Java.Lang.Object` conversion is wrong for throwables. The binding should accept a throwable, null or not, and pass its JNI handle to Java, so callers can build error results from C#.

Both places that marshal arguments to Java follow the same pattern. The `drawable` and `request` arguments are cast to `global::Java.Lang.Object` and their `Handle` is read, and `throwable` gets the same treatment. In the Xamarin/.NET Android type system, `Java.Lang.Throwable` probably derives from `System.Exception` rather than from `Java.Lang.Object`. That makes the cast an invalid conversion between unrelated classes. It stops the binding compiling, or fails when it runs. The throwable already exposes `Handle` itself, so I read `throwable.Handle` directly and keep the existing null check, which yields `IntPtr.Zero`. The `drawable` and `request` casts stay as they are, because those types are ordinary Java objects. Nothing else in the argument setup changes: the `StartCreateInstance`/`FinishCreateInstance` sequence and the `InvokeNonvirtualObjectMethod` call keep the same `__id` and `__args`.

The same bad cast appears in both the constructor and the method that returns an `ErrorResult`, so both need the fix. Other generated bindings in the project that take a `Throwable` parameter probably have the same pattern and need a look. A test should construct an `ErrorResult` with a real Java exception and check that the Java side reports the same throwable. It should also cover a null throwable and the returning method, checking that the resulting `ErrorResult` carries the throwable through.